The connection-editing command in this wrapper is never set up with the host: it gets no caption and no enabled-state or click handling. It also stays in the host's command collection after the add-in is disposed. It should register properly and be removed from the host on dispose.

The constructor already calls Initialize(), and _command_UpdateState enables the command only when the registry flag for editing connections is set. Nothing in this class creates _command, though, so it is never added to the host, never gets _caption, and neither handler is wired. Dispose only calls Elnerex.Utility.Release on the reference. The host-side command object is left registered, so a later load under the same _uri would probably clash. I'll follow the sibling relation command wrapper. It adds the command through _application.Commands.Add with DatabaseLinker.AddInName and _uri, sets the caption, and hooks UpdateState and Click to _command_UpdateState and _command_Click. Unlike the sibling, this command gets no ImagePath. I still need to check that _command_Click exists in this class.

In Dispose, _command.Delete() has to run before Release, because once the wrapper drops its reference I can no longer tell the host to remove the command. The other wrappers do the same thing, calling Delete before Utility.Release. Dispose has no disposed flag here, so whether a second call is possible still needs a look. A test should pin down four things. After construction, the host lists a command under _uri with the right caption. Its enabled state follows the registry flag. Click reaches the handler. After Dispose, the command is gone from the host, and constructing the wrapper again succeeds.